When a player is given only a few coins, for example a small quest reward, the coin counter in the top HUD gives no visible pop. The coin icon should bounce in: it grows from its start scale past full size, settles back at exactly full size, and then the coins fly in and the count updates. Without this, small rewards are easy to miss.

In the top HUD, BitUIController.GiveCurrency(Loc.QuestReward, 3) probably sends coins flying and updates the shown count. It does not drive the BouncyScale that sits at BounceAnchor/Bounce, so the coin it scales never pops for a small grant. I need to wire GiveCurrency into that bounce when the amount is small. The bounce should run its full curve, go above scale 1, and land on exactly Vector3.one, so no leftover fractional scale stays on the icon. Only after that should the fly-in and tally happen. Where "a few" ends, and whether large grants keep their current behaviour, needs a look in the controller.

For the test, I call GiveCurrency with 3. Inside Wiring.RunUntil, within 60 frames, I record the largest localScale.x the coin reaches until bounce.IsUpdating turns false. Then I assert three things: that peak is above 1, the final scale equals Vector3.one, and Shown(bits) eventually reads "3". Together these pin the overshoot, the exact settle and the tally.